When every listed file is already on disk with the right size, the download process finishes straight away. Even so, the internet connectivity watcher keeps running afterwards. If the network then drops, a connection dialog appears although nothing is downloading. The watcher should stop whenever the download process ends, including when it ends at once. The handles for the downloaded data and the written file should also be released.

Right now the start routine sets isEndDownloadProcess to true and calls StartCoroutine(ReadCorJsonCheckFile()) before it replaces and starts internetCor. A Unity coroutine runs synchronously up to its first yield. So when nothing needs fetching, ReadCorJsonCheckFile probably reaches its end inside that call, and its attempt to stop the watcher finds no running internetCor. The watcher is then started afterwards and is never stopped. The fix is to start CheckCorInternet first, keeping the existing StopCoroutine guard so a repeated call still replaces the earlier watcher, and only then launch ReadCorJsonCheckFile. I prefer this to adding a flag check inside the watcher because the ordering is the actual cause. I should still confirm that the end path of ReadCorJsonCheckFile really stops internetCor.

Separately, LoadCorResource creates a WWW and a FileStream and never disposes either. I'll make both using declarations so they are released when the coroutine or its block finishes. This needs a C# language level that supports using declarations, which I should check for the project. I also need to confirm that the write begun with BeginWrite has completed before the stream is disposed at the end of its block. For the test, I'll enter as a free user with episode 1 already cached at the listed size and wait until ready. Then I'll cut the network, run a couple of frames, and expect no dialog.